When a shifting action's stepping masks include duplicate or equal entries, masks before the last one can get the full mode word instead of the default code, so the 0x100 end bit appears more than once per sentence. Only the positionally last mask of the last action should carry it.

Today MD_CODE starts at 5 and switches to modeWord when the current mask equals the last element of SteppingMasks and isLast is true. That test is identity or equality, not position. If the same SteppingMask instance appears twice, or its equality treats two masks as equal, an earlier mask matches the last one. MD_CODE is also never set back to 5. So once it flips early, every mask after it keeps modeWord, and the end bit is emitted several times in one sentence.

I'll use a running index and compute MD_CODE fresh on every iteration. It is modeWord only when the index equals Count - 1 and isLast is true, and 5 otherwise. That removes both the equality issue and the lack of a reset. A list with one mask still gets modeWord at index 0 when isLast is true, and an empty list never enters the loop. A test should build a last shifting action whose mask list repeats the final mask, then check that only the final position gets modeWord and every other position gets 5.